GetPrices is broken when a store is given. Callers pass a store code such as a shop's code, but the query matches it against the store's internal id, so no prices come back for that store. It also returns the net price when the price list's regular price is wanted. Filtering by store code should return that store's prices.

Today GetPrices binds storeCode as @p0 and compares it with b2cp.StoreId. The parameter is a store code string, though, and Stores is already joined with s.Code selected as the first column. So the filter compares a code against a numeric id and probably never matches, or it fails on conversion. A null storeCode still skips the filter and returns every store. The fix is to compare against s.Code. I am not looking up the StoreId from the code first, because the join already exposes Code. The select also returns pld.NetPrice where Price is wanted. I am changing that column but keeping its position, because rows map to PricesOut by position.

The comment above the query mentions b2cp.StoreId and needs to say store code instead. The comment after the query still calls the third column "net price", so I'll update that too, and probably the PricesOut and PriceDto member names. I am leaving the BETWEEN ordering of @p1 and @p2 alone. A test should check that a known store code returns only that store's rows, that null returns every store, and that the price column holds Price rather than NetPrice.